In the exploration AI layer, the list of regions to explore is held in a local named just `list`. That name hides the fact that it holds indices into the world's region array, not region objects. Readers can misuse it, so the name should state what it holds. Behaviour must not change.

The method asks IIntelligenceAIHelper.TryGetListOfRegionToExplore for regions to explore, given the empire and explorationRatioToReach. It gets back a List<int> stored in a local called `list`. Then it loops over it, looks up each Region through worldPositionningService.World.Regions, and adds an AICommander_Exploration for any region that IsCommanderAssociatedToRegion says has no commander yet. A comment already has to explain that the list holds indices, not region objects. That is a sign the variable name does not carry its meaning.

I'll rename the local to regionIndices in its declaration, the out argument, the loop bound and the indexer, and leave everything else alone. I could instead turn the indices into Region objects up front, but that changes the code's shape for no gain. The rename is local, so nothing outside the method needs touching. There is no logic change to test beyond checking that it still compiles and behaves the same.